In the linked-data heading lookup routine, the object that normalizes headings, resolves terms against vocabularies and fetches MARCXML is held in a local variable called `nLabel`. The name suggests a label or a number, so anyone reading the lookup and caching code has to stop and work out what it is. I'd like that variable to have a name that says it is the resolver. The change should affect readability only: every normalization call, vocabulary lookup, cache update and URI read must behave exactly as it does today.

Right now the method creates a `melinked_data.resolve_element`, sets its `MARCEDIT_VERSION` from `clsGlobal.VERSION_NUMBER`, and keeps it in `nLabel`. That variable does all of the object's work. It normalizes names with `NormalizeNameEx`, passing true for fields whose tag begins "=60" or "=70" among others and false for the rest. It normalizes subjects with `NormalizeSubjectEx`, using subfield "a" alone when "only $a" is set and the rule's subfield list otherwise. It resolves headings through `ResolveTerm` on both the cache-miss and new-vocabulary paths into `LCCache`. It also fetches authority MARCXML through `ReadUri` for the replacement step.

The only problem is the name. The `n` prefix and "Label" suggest a number or a display label, but this object is the service that resolves terms. The same method already uses variables like `nFlag` and `nText`, where `n` means something unrelated, so `nLabel` reads as if it belonged with them. Someone working through the long lookup blocks has to check the declaration to learn it is the resolver.

I'll rename it to `oResolver`. That matches the `o`/`s`/`n` prefix habit used nearby and names the role directly. A bigger cleanup is tempting, such as pulling the repeated "check `LCCache`, call `ResolveTerm`, store `ht`" blocks into a helper. Those blocks are nearly identical across the name, subject and other branches. Changing them would alter control flow, though, and this task is about readability only, so I'm limiting myself to the rename and leaving the structure alone.

The variable is local to the method, so the rename cannot reach outside it. I still need to update every use in the method: the declaration, the version assignment, both `NormalizeNameEx` calls, both `NormalizeSubjectEx` calls, the six `ResolveTerm` calls in the name-side branches and the four in the subject side, and the two `ReadUri` calls inside the 1252-to-UTF-8 re-decoding expression. If I miss one, the build fails with an undefined name, so the compiler will catch any gap. I should also confirm nothing else in the method already uses `oResolver`, and that no comment refers to `nLabel` by name and would go stale.

Every argument stays exactly as it is. That includes the `string.Empty` versus `""` inconsistency in the third argument of one `ResolveTerm` call. The same goes for the boolean flags to the normalizers, the `ref ht` parameter, and the `sTemp + ".marcxml.xml"` URI. The awkward re-encoding through code page 1252 also stays, because changing it would change output. Whitespace quirks such as trailing spaces after `sHeading,` are harmless, and I'll keep them so the edit stays minimal.

No new behaviour needs a test. A regression check would run the same input file with the same rules, vocabularies and options before and after. It should confirm the output records and the undo file written through `tWrite` are byte-identical. In particular it should cover a name heading, a subject heading with and without "only $a", and a MARC-8 mnemonic heading containing a brace that goes through `ConvertToUTF8`. Together these exercise every renamed call site. Since resolution goes over the network, a cached or stubbed response would make the comparison deterministic.